In getAllElementsExceptExpectedView, the local variable names are vague or misleading: lst, linkdocs (which holds link instances, not documents), and node. Rename them so the method reads clearly and is easier to maintain. Behaviour must stay exactly the same.

The method collects all non-type, view-independent elements from the host document. It then loops over every RevitLinkInstance, skips any whose GetLinkDocument returns null, and appends the loaded link's elements to the same list. The logic is fine, but the names work against a reader. `lst` says nothing about what the list holds. `linkdocs` suggests the collection holds documents, when it really holds RevitLinkInstance objects, which is easy to confuse with `linkedDoc` a few lines down. `node` sounds like a tree walk, which this is not.

I'll rename `lst` to `elements`, `linkdocs` to `linkInstances` and `node` to `linkInstance`. `linkedDoc` and `linkedElements` already read well, so I'll leave them alone. This is a pure rename of locals. The collector chains, the null check and the return type stay unchanged, so callers are unaffected. Existing behaviour tests, if any, should pass as they are, and no new test is needed.